On the hero selection page, friend heroes that are no longer offered still linger after a refresh: their entries are destroyed but remain tracked by the page, leaving stale references. The page should also keep compiling against the player-model hero, equip and skill types.

In the loop over the hireable friend list, when an entry's hero is not found (`isExist` is false), the code destroys the Unity object and repositions `mEmployGrid`. However, it never takes the entry out of `UI.mEmployList`. Later passes then see a destroyed object in the list, and counts drift from what the grid shows. The fix is to remove the entry at index k in the same place and step k back, so the loop does not skip the next item. This matters when two neighbouring entries both vanish. A test should drop two consecutive friends and check that the list count matches the visible grid items and that no destroyed objects remain.

Protocol classes now share names like `InstPlayerHero`, `InstHeroEquip` and `InstHeroSkill` under `Com.Cyvenex.H1.Communication`, which this file imports. Unqualified uses become ambiguous, so I pin them to `Com.Cyvenex.H1.DbModel` with aliases, as in `LevelData`. I'm also making the class partial, probably so more of it can live in another file, like `LevelData`. Other files using these names still need a look.